This power transfer test case no longer builds. Its phase and packet lookups use short enum member names (for example `Power_Transfer`, `Ping`, `Configuration`, `ChS`, `Id`, `SRQ`). The shared data model now gives those members longer, descriptive names. The test should compile against the current model and behave exactly as before. It should find the same phases, count the same charge status packets, check the same identification version and report the same two status messages. Sibling test files that refer to the same enums need the same treatment so the whole project builds again.

Here is what the test does today. It asks `GetExpectedQIphase` for the power transfer phase that follows an `MsgType.RPo` packet. From that phase's index it searches backwards with `GetPreviousQIPhase` for the ping phase. It then collects the messages from the start of that ping phase up to the RP/0 packet and counts the charge status packets among them. Three or more is a pass, and two or fewer is reported as a tester error. Next it searches backwards again for the configuration phase and hands any identification packet it finds to `VerifyIdentificationPacket`, which expects version 2.1. Finally, `AddStatusMsgs` registers two status elements, one for the specific request packet and one for the charge status packet.

The problem is purely one of naming. Every `Phase_Type` and `MsgType` reference here uses a short member name: `Power_Transfer`, `Ping`, `Configuration`, `ChS`, `Id` and `SRQ`. The shared enums now expose these as `Power_transfer_Phase`, `Ping_Phase`, `Identification_And_Configuration_Phase`, `Charge_Status`, `Identification` and `Specific_Request`. So the references no longer resolve and the file fails to compile. `MsgType.RPo` keeps its name, so that argument stays as it is.

One alternative is to put the old short names back into the enums as aliases carrying the same numeric values. I don't want that. Duplicate values make `ToString`, switch statements and any reverse lookup ambiguous. It would also leave two spellings for every phase and packet across the test suite. Updating the call sites keeps a single name per concept. The new names read better too: `Identification_And_Configuration_Phase` makes clear that the identification packet is expected inside that phase, and that is exactly what the `Find` on `qIPhase_Cfg.qIMsgs` relies on.

The mapping has to stay strictly one to one, or the test logic changes without anyone noticing. `Configuration` must become the combined identification-and-configuration phase, not some other phase. `ChS` must become `Charge_Status` in both the packet count and the second status element. The user-facing strings stay exactly as they are, including "Tester sent CHS data packet." and the coil adjustment hints. So do the status element indices 1 and 2, the `DECODED_ID_IDENTCFG_CHR` decode flag and the expected count of 2 passed to `StatusMessage`. The threshold of three charge status packets and the 2.1 version check are also untouched. The casing of the new names is not uniform, for example `Power_transfer_Phase` here and `Negotiation_phase` elsewhere. I follow whatever the enum actually declares rather than normalising it in the callers.

The same renames are needed elsewhere. The neighbouring power transfer tests in this version folder use `Power_Transfer`, `Calibration`, `Configuration` and `Id`, and they need `Power_transfer_Phase`, `Calibration_Phase`, `Identification_And_Configuration_Phase` and `Identification`. The older test cases use `Phase_Type.Negotiation` and `MsgType.CHS`, which become `Negotiation_phase` and `Charge_Status`, and `Units.s` in time formatting becomes `Units.SECONDS`. After that I should search the whole solution for any remaining old member names, including string-based lookups that would not show up as compile errors, and update those as well.

The first check is a clean build of the project. Beyond that, the useful test replays a recorded trace through this test case before and after the rename and confirms identical results. It should find the same power transfer, ping and configuration phases, the same charge status count and pass/fail outcome, and the same identification verdict. `AddStatusMsgs` should still return two elements in the same order with the same message text.